The phone keeps clock-in points that haven't reached the server and writes a usage log, but neither can be seen anywhere. Users need a screen that lists the log, newest first, and a screen that shows the unsent points and lets them send each one.

Today the local database service only inserts usage log entries through InsertUsageLogAsync. It has no way to read them back, no way to ask which points are still unsynced, and no way to save a point once it has been sent. The new log page and the pending-points page both read through DatabaseStorage.Database, so the service needs those queries. I'm adding them there instead of letting the pages open the SQLite connection themselves, which keeps all table access behind the service. If IDatabaseService declares these members, it probably has to grow them too, and that still needs a look.

The logs come back ordered by Date, descending, so the page can group them by day. The pending points are the ones with Synced false, ordered by Date ascending, so the oldest go first. After a successful send, the page sets Synced to true and calls UpdatePointAsync, and the reload that follows drops the point from the list. A test should pin both orderings and check that a point disappears from the pending query after it is updated as synced.